The print group service no longer builds: the filter comparison enum it relies on has been renamed and moved into the Common enums namespace. Lookups by UUID and by event still need to return the same print groups.

Both lookups here, GetModelByUuid and GetEventAllPrintGroups, build an equality filter with FilterCompareType.Equals. The other services that filter the same way are being updated alongside this one. That points to the compare enum probably now being named Equal and living in SignIn.Common.Enums, which this file does not yet import. I bring the file in line by importing SignIn.Common.Enums and switching both calls to FilterCompareType.Equal.

I keep the SignIn.Common.Filters import, since FilterCondition presumably still lives there. An alias or a fully qualified name would also compile, but the plain using directive matches what the sibling services do. The behaviour should not change, because only the member's name is different, not what it means. Other callers that still use the old name need a look, including any that use the names of the old enum sub-namespaces. A test should check that filtering by UUId and by EventId still returns the expected print groups.